The add-in's UI tests cover ribbon-driven rule creation, but two user flows have no end-to-end coverage. The first is tracking a reply from the compose window, where the user picks "Track Reply" before sending and expects a reply-tracking rule to be saved for the sent message's conversation. The second is saving a rule as a favourite and then applying it to a different selected message, where the copy should take that message's sender. Both flows touch several forms and the database, so regressions there would go unnoticed. Tests for both are wanted.

The test file already has helpers that drive the add-in through its real forms: `Answer`, `Press`, `Click`, `Select`, `Saved`, and a setter that assigns a value to a control and then calls `WriteValue` on each of its data bindings. That setter simulates a user typing into a field and tabbing away, but it only works when I am also changing the value. In the favourite flow I press the "save as favourite" button in `DlgRuleProperties`, and that button probably flips a bound property. Nothing pushes that state into the binding until focus leaves the button. To model focus leaving a control without setting a value, I split the binding write-back out of the setter into a small `Leave(Control)` helper, and the setter calls it. The setter behaves as before, and I can now call `Leave` on the button by itself.

For the compose-window test I create a mail item, fill in To, Subject and Body, and display it. I register an `Answer<frmReplyTracking>` handler that ticks `chkDesktopAlert` and presses `btnTrack`, then click `rbtTrackReply` and send. I pump the host for 1000 ms, which should let the send-time handler finish before I read the database. The assertions I want are these: the rule is saved as "Track Reply: Falcon test report" with `RuleType` 11, `ReplyTrackEnabled` is set, the condition's conversation topic equals the subject, and the alert message is "No Reply Received: Falcon test report" with `AlertAction` true. Those expected values come from what the rule should look like. I still need to check them against the code that builds the rule.

The favourite test is longer. I select the newsletter, click `rbbAddRule`, and name the rule. I mark it as a favourite and call `Leave` on that button. Then I tick `chkFromDynamic` on the addresses tab and `chkMoveTo` on the actions tab, and pick the Deleted Items folder. Saving raises a `DlgCustomPrompt`, so I hook it with `host.When` and press OK through `BeginInvoke`. Pressing OK directly could block inside a modal loop. Next I select a different message, "Project Falcon", and choose the favourite from the `rbmFavorites` menu. That should open a visible copy of the rule editor with `lstFrom` filled in as anna.berg@example.com, the sender of the new selection rather than the newsletter's sender. This is the core behaviour the test is meant to pin down.

In the database I check three things. First, the original rule still has `Favorite` set. Second, a separate rule named "... copy" exists with `Favorite` false, which shows that applying a favourite does not overwrite or duplicate the favourite flag. Third, the copy keeps `FromAddressDynamic` and a move path ending in "\Deleted Items". I use an ends-with check because the store prefix varies. I look up the copy with `Single` over visible forms, so a leftover hidden editor cannot cause a false match.

Beyond the new helper, nothing else in the file should need to change. The existing helpers such as `Tab`, `PickFolder` and `ClickMenuEntry` are presumably already defined, and I still need to confirm each one exists with the signature I use.